Callers of the black screen's fade-in and fade-out methods have to pass all four arguments, even when they only care about the target alpha and want the rest left as is. Simple fades should need just the target.

Right now FadeInTo and FadeOutTo take a nullable target alpha, start alpha, speed and depth, with no defaults. The doc comment already says a null keeps the current value. The method body sets CurrentState, defaults the target, and hands off to Fade. So every call site writing null, null, null is just noise. The fix is to give alphaFrom, speed and depth a default of null. A null default means exactly "keep current", so the behaviour does not change. I keep alphaTo required so the signature still shows the main intent. I am not adding overloads because they would duplicate the logic, and defaulted parameters are enough.

Existing calls that pass all four arguments still compile the same. Other files probably have call sites that can now be shortened. I also need to check whether some caller uses named arguments that would clash. A test should check that FadeInTo(x) and FadeOutTo(x) give the same state and fade as passing explicit nulls.